Some local variable names in the storyboard validator say the opposite of what the variables hold, or say nothing useful. In the shot-duration check, the variable holding text left after quoted speech is stripped is named otherSpokenContent, though it is the unquoted part of the line. In the speech-rate check, the count of spoken letters and digits is named uplevelCount. These names mislead anyone reading the duration and rate rules. Please rename them so they describe what they hold. The validator's behaviour, thresholds and error messages must not change.

In the shot-duration loop, each timed line goes through two replacements. PlotCaption is stripped first, giving speechLine. Then QuotedSpeech() removes the quoted utterances, and the result is stored in otherSpokenContent. That value is then matched against SpecialLongOrCombatMarker() and KeyHeldBeatMarker(). The nearby comment says combat and long-take markers are only looked for outside quoted speech. So the variable holds the line minus its speech, and calling it "spoken content" points a reader the wrong way. In the rate helper, uplevelCount adds up utterance.Count(char.IsLetterOrDigit) over every speech match. It is the number of characters spoken in the shot, and "uplevel" describes none of that.

I am renaming otherSpokenContent to unquotedText and uplevelCount to utteranceCharacters. The unquotedText name matches the one the sibling timeline routine in the same partial class is getting, where speechContent becomes unquotedText as well. I am also keeping speechLine as it is, since that routine now uses that name too. Keeping one vocabulary across the two places that run the same PlotCaption-then-QuotedSpeech pipeline matters more than finding the perfect word. Pulling the two-step strip into a shared helper is tempting, but it would change structure in a task that is only meant to clarify names, so I am leaving that alone.

The renames have to reach every use. unquotedText feeds both marker checks. utteranceCharacters appears in the accumulation, in the zero-character early return, and in the rate division against availableSeconds. Missing any of these would either fail to compile or leave a stale name behind. The early return for punctuation-only quotes, the 0.499 and 4.001 comparisons, the 8.0 default cap and every error string stay exactly as they are. Nothing outside these methods should refer to these locals, since they are method-scoped.

Because nothing about behaviour changes, the existing tests should pass unchanged. What is worth having pinned down is the behaviour these names describe. A combat or long-take marker written inside quotes must not exempt a shot from the length limits, while the same marker outside quotes must. A shot whose quotes hold only punctuation must produce no rate error. And the rate example in the comment should hold: “你好，世界。” in a 2 s shot counts as 4 characters over roughly 1.575 s.